The outgoing mail section is missing several actions that users need. The toolbar offers only open, delete and "Реестр писем". There is no way to start a new letter from an existing one. There is no way to register the incoming letter that answers a sent one. There is also no way to mark letters that came back as returned. Users have to retype similar letters and keep track of returns by hand.

The wanted outcome:
- "Клонировать" opens a new letter filled from the selected one.
- "Зарегистрировать ответ" opens a new incoming letter linked to the selected outgoing one.
- "Пометить как возврат" marks the selected letters as returned.
- A right-click menu offers properties, delete, clone and return.
- The list refreshes afterwards.

Right now MailOutController adds only one command of its own, "CreateMailRegistry". EnabledCommand turns it on when a procedure is selected and there is any selection. DoCommand sends every other command to the base class, and wraps its own call in a Try that shows an error box. ToolbarActions lists FirstAction, MailActions.DeleteAction and MailActions.MailRegistryAction, and the class does not override PopupActions. The features users ask for, cloning, answering and marking returned, have no command here at all.

I plan to add three commands to this controller: "CopyMail", "ResponseToMailOut" and "IsReturn". They will use the same guard-then-dispatch shape as the registry. I'll turn EnabledCommand into a Select Case. Clone and response work on one letter, so they need GARTAROState.IsSingle. Registry and return work on many, so they need IsHasSelection. DoCommand's exclusion check grows to cover all four, and it dispatches inside the existing Try so errors still reach Alert.ShowErrorBox. For the actions I'll reuse MailActions.CopyAction, ResponseAction and ReturnAction; whether they map to these command strings still needs a check. The toolbar gets Copy and Response. A new PopupActions override gets ShowProps, Delete, Copy and Return.

Cloning could mean copying the row in code and saving it. The dialog already has a mode that prefills a new letter from an existing mail_id, the isRegistry flag, so I'll open MailIn.DictionaryMeasureDialog with the current mail_id and True in that slot. The user then reviews the letter before saving. For the response I'll open MailIn.MailInPropsForm with Guid.Empty as the new id and the outgoing mail_id as the letter it answers. Both dialogs should be disposed and followed by a refresh, so I'll add a small ShowDialogAndRefresh helper that takes a Form. It shows the dialog modally over GARTAROState.MainForm and then runs DoCommand("Refresh").

For "IsReturn" I won't edit the grid's rows directly. I'll import the selected MailOutDS.MailOutRow rows into a fresh MailOutDS, set is_return on each, save through MailOutBO.Update, and then refresh. Importing keeps the view's dataset clean, and the imported rows probably keep a Modified state so Update writes them as updates. That assumption needs a look in MailOutBO. Selected rows that are not MailOutRow get filtered out by OfType.

On edge cases: clone and response read GARTAROState.CurrentRow("mail_id"), and the IsSingle guard is meant to ensure that row exists. The refresh runs after the dialog closes whether the user saved or cancelled. That is harmless, just an extra reload. Marking letters that are already returned just sets the flag again. The class summary should describe the new buttons.

Other files change at the same time. MailFolderLocator maps MailIn and MailOut onto the "Входящие" and "Исходящие" folders. GetOrCreateMailFolder no longer fails when the mail-type folder is missing. MailOtherDialog gains contact picking and files. Those support the correspondence folders the new dialogs will likely touch.

A test should show a few things. With one letter selected, "IsReturn" sets is_return in storage. With several selected it sets it on all of them. Clone and response are disabled when no letter is selected or several are. The existing registry behaviour stays the same.